In the exciter's device panel, clicking one of the band tabs (1–4) does not bring up that band's controls. The highlighted tab changes, but the pages underneath keep showing the old band, so the user cannot reach the other bands' settings. Clicking a tab should show that band, for example "Band 2" after clicking "2". A UI test should cover this, together with a check that a linear multiband device set to its multi-band mode still builds its panel.

Right now the exciter panel builds its tabs with a setter that only assigns the local `band` variable. That moves the tab highlight, but the paged band editor, `bands`, is never told, so the pages under the tabs stay on whatever band they were built with. The right fix is to route the setter through `bands.SelectBand(value)` and then read `band` back from `bands.band`. The paged control owns the real selection and may correct it, for instance when the band count is lower than the clicked tab. Assigning `band = value` and then calling some refresh would bypass that correction, and the highlight could point at a page that doesn't exist. The existing `OnParam("bands", Refresh)` hook already rebuilds pages when the count changes, so I leave that path alone.

For the test I host a `DetailView` and add a linear multiband device with `mode` set to 1. I then add an exciter and show devices, and take the last `DeviceBox`'s custom panel. Next I click the blue button whose content is "2" and assert that a `TextBlock` reading "Band 2` appears. Putting the multiband device first also checks that its panel builds in multi-band mode.